When the SslTunnelService config lacks entries, things break. A missing 'DefaultTWEnabled' key is not reported clearly. Reading GatewayIP throws when 'DefaultTWGatewayIP' is absent. Restoring a serialized object whose stored DN is null fails too. Missing values should be logged clearly or treated as empty, so that a partial configuration does not crash the service.

The constructor parses appSettings["DefaultTWEnabled"] and catches only the format error. When the key is missing, the lookup probably yields null, and the parse then throws an ArgumentNullException that nothing handles here. I'll add a separate catch for that case, with its own log message saying the entry is missing. That keeps it apart from the "not a valid TrueString or FalseString" message. The constructor also assigns gatewayIP straight from appSettings["DefaultTWGatewayIP"], so it can stay null. The GatewayIP getter calls Trim on it and throws. Its comment even admits this.

I could normalise gatewayIP once in the constructor, but other paths may also leave it null. Guarding the getter so it returns string.Empty covers every path and matches the setter, which already maps null to empty. I'll update the comment to match. In the deserialization constructor, info.GetString("DN") can return null, and tmpDN.Trim() then throws before CalcMAC runs. Mapping null to empty keeps the object usable. I still need to check that CalcMAC tolerates an empty dn. Tests should cover a config with no DefaultTWEnabled key (error logged, no throw), GatewayIP returning empty when its key is absent, and deserialization with a null DN.